The inventory screen that handles selling and batch-selling no longer compiles against the shared common library, which renamed its grade, part and mission enums and relocated the grade-to-colour lookup. Several sibling screens are in the same state. I want this screen working again with the new names. The batch-sell grade picker should start at the lowest grade and cycle up to the highest before wrapping. Weapon rows should show their element icon. The last-touched item should stay selected after the list rebuilds. Selling should still advance the matching sell mission by the number of items sold.

Today the screen keeps a static eBatchSelGrade that starts at eGrade.D. OnClickBatchSelGrade advances it by adding one and wraps back to D once it passes eGrade.SS. Both the label in OnEnable and the confirm text in OnClickBatchSell colour the grade through a bare szDicGradeColor[...] lookup. The item row turns on imgElement when item.Parts == eParts.NEXUS. After an item action rebuilds the list, the screen calls scrollList.SelectItem(item). A successful batch sell reports eMission.ST_BREAK_ITEM_ANY with selItems.Count. None of these names match the common library any more, and the sibling screens (compose, craft, item preview, battle) are being moved to the same vocabulary. So the cause is purely a renamed shared API, not a logic fault in this class.

The mapping is mostly mechanical. The grade range becomes eGrade.Normal through eGrade.Heroic, and the static default becomes Normal. The colour dictionary is now reached as fmCommonExtensions.szDicGradeColor, which needs a using for ExtensionMethods, as the craft screen also adds. The element-icon check becomes eParts.WEAPON, consistent with Global.LordElement and the compose and preview screens. The sell mission becomes eMission.ITEM_SELL, which is the closest fit: the old name spoke of "breaking" items and the new one names selling. I'm not adding a local colour table or alias constants to cushion the rename. The other screens reference the shared names directly, and a local copy would drift.

SelectItem is the one call where the type changes, not just the name: I pass item.Slot rather than the item. BuildInven replaces the list contents, so selecting by slot probably works better across a rebuild than selecting by object. I still need to confirm what SelectItem accepts now and that Slot is the key the scroll list uses. If SelectItem has an overload that takes the item, it would compile either way and hide a mismatch.

Edge cases come from the arithmetic cycle. Adding one and comparing against Heroic assumes the new eGrade values are contiguous and ordered from Normal to Heroic. If there is a gap or an extra value past Heroic, the cycle could land on an undefined value and the colour lookup would throw. So I want to check the enum's values and that szDicGradeColor has a key for every grade in that range. The static field also survives reopening the menu, so a player who had a grade selected keeps it. The mission call stays above selItems.Clear(), so the count still reflects the items sold. The comment above the cycle still says D and SS and probably deserves a look.

A test should pin down a few things. Repeated clicks on the grade picker should visit every grade from Normal to Heroic once and then return to Normal. The label and the confirm popup should both format without a missing-key error for each grade. A weapon row should show its element icon and a non-weapon row should not. After an action that triggers BuildInven, the same slot should be selected. A batch sell of N items should report ITEM_SELL with N.